In the receive-mail list handler, the local variable that holds each parsed mail entry is named just `o`. That name says nothing about what it holds, which makes the loop harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Inside APIResGetReceiveMailList, the loop runs over `param` and builds one ServerData.MessageObject per entry. It copies mail_seq, mail_type (cast to MessageTypes), mail_value, user_name and priority into that object. It then appends the object to ServerData.messageList. The object is held in a variable called `o`, which reads badly next to the `param[i]` fields. I'm renaming it to `message`, which is what it holds. I'm not pulling in an object initializer or restructuring the loop, because the aim is a pure readability rename with no change in behaviour.

The variable is local to the loop body, so only its seven uses there need updating, and nothing outside the method can refer to it. The mixed tab and space indentation on the priority line stays as it is, so the whitespace doesn't change. There's no new logic to test. The existing check is enough: that the messageList contents and the priority/id sort order after the loop come out the same as before.